After a batch save in the grid, the save action answers with an empty view and no grid data. The grid then has no rows to show after saving. The save response should carry the same three sample rows that a read returns, so the grid stays filled and consistent.

The batch save action takes three row groups bound by the "inserted", "updated" and "deleted" prefixes, ignores them, and returns a bare View() with no model. It is marked [GridAction], and the grid probably expects a grid-shaped payload back after a batch edit. With no model, it gets nothing to rebind. Nothing is stored, so the right answer is just the current data set, which is the three sample rows a later read also returns. I wrap GetData() in a GridModel, the same source the read path presumably uses. I don't build the response from the posted rows, because that would suggest changes were kept when they weren't.

Any group with no rows may bind as null. That doesn't matter, since none of them are touched. I update the summary comment to say the grid gets the sample rows back. A test should post a batch save, including ones where groups are null, and check that the result's model is a GridModel holding the same three rows a read gives.